When a confirmation popup's button callback starts loading a scene, the loading artwork never appears after the popup closes, so the player sees no loading screen while the new scene loads. A scene load or busy overlay started from inside a popup callback should stay visible once the popup is dismissed, just as it does when the load starts elsewhere.

Right now ClosePopup clears the popup flag and then sets enabled to false on the SystemGUI component unconditionally. The popup's button callback probably runs before ClosePopup, so when the callback calls LoadScene it sets loadScene (and presumably enables the component) and then ClosePopup turns the component straight back off. With the component off, its OnGUI no longer runs, and the bgLoadScene texture is never drawn. The busy overlay tracked by loadAjax has the same problem. The smallest fix is to leave the component on whenever loadScene or loadAjax is set, and turn it off only when nothing is pending. I'd rather do that than change the order of callback and close, because other callers may depend on that order.

For the test, the Probe's PopupCallback gets a "load" case that calls LoadScene("001"). I open a Yes/No popup that uses "load" as the callback, press Yes, advance one frame, and check that Texture:bgLoadScene was drawn, with no errors logged.